The aim laser does not look or behave the way it should. Its renderer never receives a material, so the colours passed in at construction are stored but never drawn. It also lives as a free-standing object, so it can outlive the player that owns it and be left behind after a run ends. The laser should show its given colours and disappear together with the player.

Right now `ShootTrail` keeps `colorFrom` and `colorTo` in fields and adds a bare `MeshRenderer`, but nothing ever reads those colours. The laser therefore draws with whatever default the engine uses. It also stores `from`, `to` and `visible`, which `Show` and `Hide` write, and which only `Show` reads (`from` and `to`, straight after setting them). I still need to check the rest of the project to confirm nothing reads them before I drop them. The `ShootTrail` object is created at the scene root, so when a run ends and the player is replaced, it probably stays behind as an orphan.

My plan is to build an additive particle material in the constructor. Because the object is a stretched primitive, one material colour is the cheap option, so I'll use the midpoint of the two colours rather than building a mesh with per-vertex colours. I'll parent the object to `Global.player` so it is destroyed with the player. If there is no player yet, it stays unparented, which is the same as today. `Show` sets the world position, so parenting doesn't move it. However, the scale set there may be local, and the player's own scale would then affect the thickness, so that needs a look. A test should confirm that after death and a new run no stray ShootTrail objects remain, and that the material colour is the blend of the two colours.